The "Save to SQL Server Database" action no longer lines up with the current action and wizard APIs. It uses names for document usage, failure result and answer-file format that do not match the rest of the built-in actions. The action should build cleanly and report failure the same way the other actions do. It should also pass the answer file to stored procedures in the format those actions use.

Today the action's metadata sets UsesDocuments to DocumentUsage.None. When the command throws, the catch block records the exception message under "SQL Server Action Error" and sets the result to ActionResultType.Error. When a stored-procedure parameter's value equals "[cybevexanswerfile]" (case-insensitive), the action substitutes wizard.WizardToString(AnswerFileFormat.ProcList). The sibling actions are moving to a common set of names: DocumentUsage.Never, ActionResultType.Fail and AnswerFileFormat.Standard. So this action has to match them, or it probably won't compile against the same enums. The AdminSettings using also looks unneeded here, but I still need to check that nothing in the file depends on it before I drop it.

I'm keeping the shape of the action as it is. Parameter keys still get an "@" prefix when it's missing, the placeholder match stays case-insensitive, and the catch still swallows the exception and returns a result with no outputs. I only rename to the members the other actions now use, and I update the comment so it says the answer file goes out in Standard format. Switching formats changes what the stored procedure receives. Any procedure that parses the payload probably needs a look.

Tests should pin down three things. A parameter valued "[CybevexAnswerFile]", in any casing, is bound to the Standard-format answer file. A non-placeholder value is passed through unchanged. A thrown exception yields ActionResultType.Fail plus the recorded message.